ISWA categories are now plain integer constants, so code dealing with movement symbols is left with bare numbers for the movement and dynamics categories, the ten movement groups, and fill values marking primary or secondary hand. Readable names matching ISWA numbering are wanted.

Categories are now the integer constants on ISWA, such as ISWA.CAT_PUNC, rather than a nested enum, and the palette menu code loops over categories and groups 1 to 10 by number. Code that needs to ask "is this a movement symbol, which movement group is it, which hand does its fill mean" would have to compare against raw integers. I will add small internal enums next to the existing code. For categories, I bind the members to ISWA.CAT_MOVEMENT and ISWA.CAT_DYNAMICS rather than repeating literals, so the two cannot drift apart.

The movement groups are numbered 1 to 10, in ISWA order. The fill enum is marked [Flags] with 1 for the primary hand and 2 for the secondary, since combining the two bits probably means both hands. Callers that test movement categories, groups or fills by number still need a look so they can switch to these names. A test should check that each enum value equals the ISWA number it names.